Every static data list here (watercraft hull types, wind pool types, zone types, work loss exclusions and the rest) declares its own private backing collection field with a serialization attribute. That repeats one boilerplate field per list, and the same pattern recurs in the other static data classes. We want the lists to stop owning their storage one field at a time, so they can be described and cached the same way. The serialized element names that stored data and existing clients depend on, such as WatchmanServiceTypes or ZoneTypes, must not change.

Right now each list in this class has a private field like m_WatercraftHullTypes or m_WindStormCoverageTypes, typed as InsCollection(Of Objects.VersionData.…). Each field carries a DataMember whose Name matches the list name. Each one sits alone in its own "Member" region, and the public property and lookup near it presumably read and write that field. The doc comments on several of these fields say the element names are part of the serialized contract. Renaming the field is harmless, but changing Name breaks stored payloads and clients. VersionData uses the same pattern for the coverage and credit lists, and SystemData declares WithEvents fields for the tax and suffix tables.

The problem is the per-list field itself. Each new static data list adds another near-identical declaration. The storage is scattered across hundreds of private fields, so nothing can treat the lists uniformly: not caching, not loading, and not describing which row type a list holds. I plan to move the lists onto shared, attribute-described storage with a cache slot per list. Once that is done, these private fields have no job left, so I take them out here, in VersionData and in SystemData.

I could keep the fields and put the new metadata on them, because the attributes accept fields as well as properties. But the duplicated field is the whole cost, and metadata alone does not remove it. Putting the description on the property leaves one declaration per list, not two.

The risk is serialization. With the DataMember fields gone, the names WatchmanServiceTypes, WaterDamageLimitTypes, WaterSupplyTypes, WindBorneDebrisTypes, ZoneTypes and the rest must be emitted and read somewhere else, under exactly the same strings. If they aren't, old payloads deserialize into empty lists without any error. Before going further I need to confirm which member now carries each contract name, probably the property. I also need to confirm that the containing type's data contract still picks it up. Deserialization has to load every entry a payload contains, whatever the lookup key type is. WaterSupplyTypes is keyed by Short and WindBorneDebrisTypes by Byte. Moving storage must not change which ids end up in those lists.

Several other things need changes or checks. Every property getter and setter and every lookup that touches m_… fields in this file has to be rewritten against the new storage. The same goes for VersionData and SystemData. In SystemData the fields were WithEvents, so any Handles clauses or AddHandler wiring on them will break and needs a look. That class also promises that getters create each table empty on first read and never return Nothing, and the new storage must keep that promise. The doc comments that described the removed fields now sit in front of nothing. The compiler will probably warn about them, so they should move to whatever member now carries the name, or be dropped.

Tests should do a serialization round trip of this class with a few lists filled, such as WatercraftTypes, WindPoolTypes and ZoneTypes. They should check that the element names in the output are unchanged, and that a payload written in the old format deserializes with every entry present. That includes WindBorneDebrisTypes entries with ids above 255 and WaterSupplyTypes entries near the Short range limit. A further test should check that each property returns a non-Nothing collection before any load, and that the lookups still find the entries they found before.